The student selection form filters out deleted and historical entries through a DirectCast to IEditable, reading MarkForDelete and IsHistorical from that interface. The IEditable interface has changed, so this filtering code no longer matches it. The form should still list only current students, with deleted and historical entries skipped as before.

Right now both loops, the one over ChildItem entries and the one over Assignment entries in mTheStudentsBySection.StudentList, skip nothing-valued items. They then cast each item to IEditable(Of T) and skip it when MarkForDelete or IsHistorical is true. The interface now exposes the deletion state as IsDeleted, not MarkForDelete. IsHistorical is probably no longer on the interface, or at least is meant to be read from the item itself. So both casts need updating. I'll keep the cast for IsDeleted, since that property probably lives on the interface, possibly as an explicit implementation. I'll read IsHistorical straight off myChild and myAssignment, which avoids casting for something the concrete type already offers.

The filtering logic stays the same: the same two conditions, checked in the same order, with the same Continue For. I still need to check that ChildItem and Assignment really expose a public IsHistorical. I also need to search for other callers of MarkForDelete on IEditable. A test should confirm that items flagged as deleted, and items flagged as historical, are both left out of the list, and that current students still appear.